In the Main form, the method that builds the controls and the handler for the file list's selection change have meaningless names (Z2Vh6eH7Dj, CNxjoyQ9W). This makes the constructor and the list wiring hard to follow. They should get descriptive names, and the class summary should say what this part of the form holds, so maintainers can find these handlers quickly.

The constructor calls Z2Vh6eH7Dj to set up the controls, and CNxjoyQ9W handles the file list's selection change by calling UpdateButtonsState and UpdatePlayingIndex. The names say nothing about what these methods do. The class summary also describes this file vaguely, as "handlers the designer wires that had no body." I am renaming them to the standard WinForms names. The builder becomes InitializeComponent, which matches the designer partial that defines it. The handler becomes FileListView_SelectedIndexChanged, which follows the control_event pattern already used by ItemsContextMenu_Opening. I am also rewording the summary to list what this file holds: the file list, its menu, the timers and the audio preview.

This is purely a rename, so behaviour stays the same. Every reference has to move together. That means the method definition in the designer partial, where the handler is probably also wired to FileListView. It also means the culture-change code that raises the handler again when the list has items. The build itself checks this, because a missed reference will not compile. A quick run should confirm that selecting rows still updates the buttons and the playing index.